Exporting a job from the main window goes wrong when the client shown in the window is not the job's own client. For example, if MARTIN was the client picked last and job 5 belongs to DUPONT, the export does not find DUPONT in the clients table it reads, so the job's client is not handled properly in the transfer file. A job's export should always carry its own clients, whatever client happens to be loaded on screen, and the export–import round trip should prove this.

The export in FrmImportExportAffaires loops over LlListeClients, the client codes the exported jobs refer to. For each one it looks up LrClientImp with DataTableClients.FindBytAbrege(LtArt), then checks it with dsiDATA.RecordExist. DataTableClients is whatever the main window last loaded, usually only the client last picked by tAbrege. So the lookup works only when that client is the one the job uses. Pick MARTIN, then export job 5 (client DUPONT), and the find probably returns nothing, so DUPONT is not handled as an existing client.

The fix I want is to make sure the row is present before the find. I call TableAdapterClients.FillBytAbrege(DataTableClients, LtArt) inside the loop, then keep the existing FindBytAbrege as it is. That keeps the later code that uses LrClientImp unchanged. It also avoids loading the whole clients table, though it does change what the main window keeps in DataTableClients. I still need to check how Fill treats rows already in the table. If ClearBeforeFill is on, the table ends up holding only the current client, which should be fine inside this loop. Whether the caller relies on DataTableClients afterwards still needs a look.

For the test, I turn the existing round-trip test into a helper that takes the code of the client picked last. I seed a second client, MARTIN, alongside DUPONT and load DataTableClients with the given code. Affaire_ExporteePuisImportee keeps DUPONT. A new fact, Affaire_ExporteeAvecSonClientApresUnAutre, passes MARTIN and must still see job 5 and DUPONT arrive intact after import.